Sharing the kundli text leaves the open birth chart with the saved transit place instead of the person's own place, because the panchang step can overwrite the place on the chart it is given. The shared text should be unchanged, and the chart should keep its place afterwards.

Right now the share routine takes clsAstroCalc.currentBirthdta, or the default from clsGen.getdefaultBd(), and serializes it to json_torsatro before anything else runs. Then getPlanetPosition works on bd, and getPAnchang is handed the same bd. getPAnchang may put the saved transit place onto whatever object it receives. The existing comments only arranged the order of the steps around that. Planets run first, and avakhada and ghat are built from the JSON taken beforehand. So the text came out right, but the live chart object was left holding the transit place. Anything that reads currentBirthdta afterwards then probably sees the wrong city, place or country.

I could restore the place after the call, or change getPAnchang itself. But a copy is simpler and leaves getPAnchang's behaviour alone. The JSON snapshot already exists, so I'll pass getPAnchang JsonConvert.DeserializeObject<torsatro>(json_torsatro). The second page has the same pattern with bdData and needs the same fix. A test should share a chart while a transit place is saved, then check that the chart's place fields are unchanged and that the panchang section still uses the transit place.